In the tariff administration form, the code that starts bulk operations gets its progress tracker in two different ways. Some operations use one static helper and others use another, while the current user's name comes from a third static source. These operations include duplicating a tariff, deleting and pasting articles, price bands and local charges, and the bulk processing step. All of them should get their progress tracker and the current user from one shared context, so the form has a single route to them. Behaviour must not change: the same dialogs, reloads and end-of-progress handling as today.

Each bulk operation in this part of the form except the duplicate-tariff path follows the same pattern. It calls `Fn.ProIni()` to get a `ProgresoVO`, attaches a `Fin` handler that reloads a grid (`DatosArticulos`, `DatosTramosPrecios`, `DatosLocalCargos`) and calls `SCWC`, then calls `SCWF` and hands the progress object to the BLL call. The duplicate-tariff path attaches no `Fin` handler and passes it straight to `TarBll.TarifaDuplicar(TarF, Nuevo, pro)`. The other half of this partial class reaches the same thing differently. It calls a bare `ProIni()` through a `using static` import of `TextoInicialFinalBLL`, and it reads the user's name through a bare `Usuario.Usuario`. The form therefore depends on two static routes for the same thing.

The cause is inconsistency, not a bug in any single operation. I want one accessor that every call site uses: the `u.c` context, which also carries the current user. That means swapping every `Fn.ProIni()` here for `u.c.ProIni()`. In the sibling file I would swap the statically imported `ProIni()` and `Usuario.Usuario` the same way, and replace the `using static` with the extensions namespace. I could keep `Fn` and have it forward to the context, or add a private `ProIni` wrapper on the form. Both would leave two names for one operation, and the next reader would not know which to use. Editing the call sites directly is mechanical and leaves nothing to drift.

Nothing around the calls should move. Each `Fin` handler is still attached before `SCWF` and before the work starts. The comment on the local-charges delete depends on that order, so the reload and `SCWC` are in place before completion can be signalled. One handler is commented as running `SCWC` before reloading the band grid, the reverse of the others. I leave that order exactly as it is, since this change is only about where the progress object comes from.

The main thing I need to confirm is that `u.c.ProIni()` behaves like `Fn.ProIni()`. It should return a fresh `ProgresoVO` on each call. If it handed back a shared or cached instance, `Fin` handlers from earlier operations would pile up, and one completion would trigger several reloads. I also need to check that `u.c` is available in every method that now uses it. The paste handlers and the bulk "proceso" region run from UI events, so the context should be set by then, but that still needs a look. Other forms may still call `Fn.ProIni()`. Whether `Fn` keeps that method depends on those callers, and I have to check them before removing anything.

A test should run each operation here, including duplicate, each delete, each paste and the bulk process. It should check that the progress object comes from the context, that its `Fin` fires exactly once, and that the expected grid reloads after it. The confirmation text in the sibling file should still contain the current user's name, now taken from the context.